The My Stuff panel has no way to reach the cash mall. The cash mall can go back to My Stuff, but the reverse trip does not exist. We want a shop button in My Stuff, shown only while the panel is in equip mode, with the usual button sound. Pressing it should close My Stuff and open the cash mall in its place, so players can get from their gear to the shop in one step.

The panel already has a deferred-close pattern. The close button sets bClose while inside OnGUI, and the check near the top of the file, in the code that runs outside GUI drawing, clears the flag and calls closeDialog. I'll follow that pattern for the shop. The button only sets a new bShop flag. The deferred check then closes the dialog and sends two MainFrame events: CREATE_GAMEMODE with eGameMode.Cashmall, then SEND_TO_ELEMENT with cnCashmallMode.FuncType.Init. That seems to be how the cash mall is normally started. Tearing down My Stuff and switching game mode from inside the button handler would happen mid-GUI-pass, which is why I'm not doing it there.

The button belongs after the tab branches but before their group close, and it draws from the shop field's pos and style. That field's definition and its placement in the scene setup still need checking. I'm limiting the button to InvenMode == GUIMode.eGui_Equip so it doesn't show up in other inventory modes. A test should confirm three things: the button appears only in equip mode, one press closes My Stuff once and sends both events in that order, and the flag resets so the mall isn't reopened on later frames.